The multi-choice helpers (SetChoices and GetMultiChoice) no longer build now that a schema hands out its root type through the general JMFType interface rather than the concrete JSType. They should keep working against that interface, so multi-choice encoding for variant and tuple roots stays unchanged.

SetChoices and GetMultiChoice both read schema.JMFType into a local JSType, then test it with "as JSVariant" and "as JSTuple". That implicit assignment works only while the property is declared as JSType. It probably stops working if the schema now exposes its root as the JMFType interface, the same way JSRepeated.ItemType returns JMFType and casts to JSType internally. I could rewrite each check to cast the interface straight to JSVariant or JSTuple. Keeping a JSType local with an explicit cast is smaller, though, and it matches the cast JSRepeated already does.

Edge cases: a null root passes through the cast untouched, so the existing null handling in each helper still applies. A JMFType that is not a JSType would throw InvalidCastException. That is probably acceptable if schemata only ever hold JS types, but it needs a check. Other callers of schema.JMFType may need the same cast. Tests should pin down multi-choice round trips for variant roots and tuple roots.